In the placeholder's Setup, the variables that save the prefab's transform are called localPosition, localRotation and localScale. The position and rotation they hold are world values, so the names mislead anyone reading or changing the save-and-restore logic. The generic Instantiate call also carries a redundant cast. I'd like this cleaned up without changing behaviour, as part of a wider naming tidy-up.

Setup saves the Prefab's transform, moves it to the module-relative pose, clones it, and then restores the saved values so later copies and other users still see the original. The saved position and rotation come from transform.position and transform.rotation, which are world-space. Calling them localPosition and localRotation is wrong, and localScale also clashes with the LocalScale property used a few lines later. I'll rename all three to oldPosition, oldRotation and oldScale, which says what they are: values held so they can be put back. The Object.Instantiate(Prefab.gameObject) call already returns GameObject through the generic overload, so the "as GameObject" cast does nothing and can go. The same cleanup, meaningful names and no redundant Instantiate casts, applies to the sibling traffic and pedestrian classes.

Nothing observable should change. The restore still writes back exactly what was saved, and the clone still happens while the prefab is moved. A useful test calls Setup and checks two things: the instance gets the computed world pose, and the prefab's position, rotation and localScale match their values from before the call.